ResourceManager hardcodes 20 as the number of GUI resource names it tracks, both in the FormName array size and in its two loops. Other gameplay tuning numbers are being moved to one shared preferences location. This limit should live there too, so it can be changed in one place without the array and loops drifting apart.

Right now LoadResource walks FormName twice with a literal bound of 20. The first loop returns early if resourceName is already recorded. The second looks for an empty or null slot. The array is also allocated with 20 entries. Nothing ties those three numbers together, so if someone raises the array size and misses a loop, either slots go unused or the index runs past the end. The rest of the codebase is already getting the same treatment: pass counts, NPC shake angles and timings, robot shoot interval. So the natural fit is one shared constant in ConstPreference, used for the allocation and both loop bounds.

I could use FormName.Length in the loops instead. But FormName is a public field and could be reassigned. The first loop also guards against FormName being null, and Length would throw there. Using the same named constant keeps the guard meaningful and matches how the other files reference ConstPreference. The constant must equal 20 so behaviour doesn't change. A test should check that a duplicate resourceName returns early and that the first empty slot is still found.